The newer rooks-versus-king game has tests, but the older version built on piece_configuration has none. In that game the white king moves at random, the child picks a black rook and then a target square, and a check, mate or stalemate is announced as text before the board is set up again. Nothing catches it if that flow breaks: the message not appearing, the rook losing its selection, or the board not coming back. I want a test that drives the older game through a real check and confirms the message and the reset.

The existing tests in this class build a scene through Host.Build and drive it with Host.Click, Host.RunSeconds and Host.Frame. They cover the newer game, which uses a mover and a yes/no window. The older game is rooks_vs_king wired to a piece_configuration, a chessboard_decorator and a GUIText. It has no test of its own, so I am adding one to the same class rather than making a new fixture. The scene setup is already in the file's style, and only the set of components differs.

For the scene I need a camera tagged MainCamera, a touchable chessboard_object with cell sprites, and a piece_configuration with a white king on e1 and black rooks on a8 and h8. The decorator and the text get handed to the game. The sprite array can stay empty at 14 entries because the test only reads logical pieces. After one second I look up the king's position and check that it is not d5. What d5 stands for in the game's setup is unclear, so I only pin that the king is not there, and I don't claim anything more about the king's placement.

The interaction has two steps. First I click a7 and then b6. After that a black rook stands on a7, the text is still empty, and a generic_glow object exists. That means the rook stays picked with its squares lit instead of the selection being dropped. Then I click the a-file square on the king's rank, "a" plus king.y + 1, which probably treats y as zero-based. One frame later the text should read "check".

The reset is the part most likely to break quietly. After 3.5 seconds the text should be empty again and a black rook should again be on a7, showing the board was set up again and the message cleared. I assert the message on the very next frame because it is short-lived. Mate and stalemate take the same text-then-reset path, but reaching them depends on the random king, so I test check only and keep the test deterministic. No production code changes here.